Replaying an already-beaten duel keeps opening new duel levels. After the third win on duel 0, every further win there opens another level, up to the last duel. Only three wins on the highest open duel should open the next one, so players can't skip ahead by farming an early duel.

Today, when a duel is won, GameManager increments vsWinСounter for the mission level played. It then raises highestVSLevel whenever that counter is at least 3 and highestVSLevel is below 6. It never checks which duel was played. So once duel 0 has three wins, each later win on it bumps highestVSLevel again. The arena test even relies on this: nine wins on duel 0 reach highestVSLevel 6. I'll add the condition that missionLevel equals highestVSLevel, and apply the same rule to original missions, whose unlock has the same flaw and which MenuTests covers.

The arena test should now run four wins on duel 0. It should expect vsWinСounter[0] of 4, highestVSLevel of 1 (the third win unlocks, the fourth doesn't) and Gold of 900. It should also pin the cap. I'll use World.Saved to set highestVSLevel to 6 with three wins already on duel 6, win duel 6, and check that the level stays 6. The existing check that duel6Lock's image is disabled after returning to the menu still follows.